When a saved universe is loaded, every body comes back affected by gravity, producing gravity, and with default collision behaviour. This happens even when the player had turned those options off before saving. Loading should restore each object's gravity and collision settings exactly as they were saved. Separately, taking the save screenshot leaks the texture used to encode it.

When SaveFile rebuilds bodies on load, it copies position, velocity, fixed state and prefab name from each simObj. It then hard-codes gravityBehaviour.AffectedByGravity and ProducesGravity to true and never touches the CollisionHandler's AllowCollisionsObject. So whatever the saved objects carry for these options is probably just ignored. The fix is to assign simObj.AffectedByGravity, simObj.ProducesGravity and simObj.AllowCollisionsObject straight through. I'll set the collision flag right after the handler gets its SceneController and Gravity references. The asteroid special-casing further down stays as it is. I still need to check that the serialized object type has these three fields and that the save path fills them from the live components. Otherwise everything would load as false. Older save files without the fields also need a check.

While I'm here, the screenshot code already destroys the RenderTexture but keeps screenshotTexture alive after EncodeToPNG. I'll destroy it once the bytes are taken. A test should edit a saved file to set all three flags false on the first object, load it through the menu, and assert the body's AffectedByGravity, ProducesGravity and CollisionHandler.AllowCollisionsObject all come back false.